The hex-to-binary converter is full of bare numbers: radix 16 in every hex parse and format call, record field offsets such as 8 and 4, shift amounts, memory-block use states 0 to 3, and error codes 2 to 4. The type 05 handler even passes a shift-amount constant as the radix, which only works by coincidence. This makes the code hard to read and easy to break when values change. Every one of these should carry a meaningful name, consistent with the memory-map code, and conversion output must stay exactly the same.

Right now the converter parses Intel hex records with literal offsets and literal radixes. The segment-address handler takes `Substring(8, 4)`, parses it with base 16 and shifts it left by 4. The upper linear address handler takes the same slice and shifts it by 16. The start-linear-address handler slices from 8 with `D_REC_DATA_ST_ADDR_SIZE`, then parses with `D_BIT_SHIFT_16`, and a comment admits that the constant is only standing in for the radix. The same hard-coded 16 shows up in the record-length parse, the checksum formatting, `UIntToStr`, the start-address strings, and the byte loop in the data-record routine, which also starts its index at a literal 8.

The worst part is the block-state handling. `SetUseStatus` and `GetUseStatus` are driven by 0, 1, 2 and 3, and the only way to know what they mean is from comments. 0 is unused, 1 is the first write with the area allocated, 2 is stored, and 3 is a block finished during the current file, which `ReSet_MemBlockInfo` turns back to 2. The memory-map side also starts each block's `use_state` at a bare 0. The two files have to agree on these values, so I want names that live on `Mem_Map`: `D_MEMMAP_UNUSE`, `D_MEMMAP_WR`, `D_MEMMAP_STG` and `D_MEMMAP_USE_COMP`. The converter can then refer to them as `Mem_Map.D_MEMMAP_*`, and the initialiser can use `D_MEMMAP_UNUSE` directly. That keeps one source of truth. Separate copies in each class could drift apart.

For the hex parsing I need a radix constant, `D_CHANGE_HEX_VALUE`. I will not keep reusing `D_BIT_SHIFT_16` for it. A shift width and a number base are unrelated ideas, even though both happen to be 16. For the field offsets I need both a data-start position, `D_REC_DATA_DATA_POS`, and a segment-address position, `D_REC_DATA_SEG_ADDR_POS`. Both slices begin at 8 today, but the segment handler deserves its own name so that the address field reads as an address field. I also need `D_REC_DATA_ADDR_SIZE` for the 4-digit width and `D_BIT_SHIFT_4` beside `D_BIT_SHIFT_16`. I still need to check which of these already exist in the class and add the missing ones.

Every new constant must equal the literal it replaces: 8 for both positions, 4 for the address width, 16 for the radix, 4 and 16 for the shifts, and 0 to 3 for the states in the order above. `D_REC_DATA_DATA_POS` is assigned to `byte i`, so it has to be a compile-time constant that fits in a byte, or the assignment will not compile. The error switch is similar. `ERR_BUFF`, `ERR_NAME` and `ERR_LENGTH` become case labels, so they must be const ints, probably 2, 3 and 4, matching the messages they replace. I also need to make sure that whoever raises those errors passes values that still match. Case 1 keeps its literal in this pass.

Several things do not change. The `data_record.Substring(0, 2)` and `Substring(2, 4)` reads, the `Substring(6, 2)` type check and the `i += 2` step all stay as they are. The lower-case output of `Convert.ToString`, and the padding and upper-casing applied to the checksum afterwards, are untouched. Only the constant behind the radix argument moves.

A test should convert a hex file that contains type 02, 04 and 05 records plus data records spanning several memory blocks, and compare the binary output and the printed start address and checksum text byte for byte with the current build. It should also confirm that the block states go from unused to written to stored, and from complete back to stored after `ReSet_MemBlockInfo`. Finally, it should trigger each error code and check that the same message is printed.